When a record's array fields are printed through TdrVisualBuf for debugging or logs, the elements of each array come out run together with no separator. Score, AssessTime, Weapon, BossBattleItem, BossBattleItemFlushTime, BossBattleItemProbability and BossBattleItemMaxCount are all affected. For example, a Score of 1, 23, 4 reads as "1234", so you cannot tell where one value ends and the next begins. Each element should be preceded by a space so the values can be read and parsed back. The same fix is wanted across the other generated record types that print arrays this way.

In the visualize routine, each array is written by a loop that calls destBuf.sprintf once per element. Integer arrays use the format "{0:d}" and the float probabilities use "{0:g}". Nothing is written between iterations, so consecutive elements are simply concatenated. A comment in one of the sibling types already says that no separator is printed between elements and that any spacing would have to come from TdrVisualBuf. I don't want to rely on TdrVisualBuf for that. Its behaviour is shared by every caller, and I would still need to check whether it ever adds spacing on its own. Today's output suggests it doesn't.

The smallest fix that stays local is to put a leading space in each per-element format string, giving " {0:d}" and " {0:g}". I am choosing a leading space over a trailing one, or over a conditional separator keyed on i0 > 0, because it keeps every loop body identical and branch-free, and because each array's values then sit one space apart after whatever precedes the loop. I will look at that preceding output, probably a field label, to confirm the result reads cleanly. The error-return handling after each sprintf stays exactly as it is.

The edge cases are mostly about formats. The float array keeps "{0:g}" and only gains the space. In a sibling type the byte counts use "0x{0:x2}", and that should become " 0x{0:x2}" so the space sits before the hex prefix and not between "0x" and the digits. Loop bounds are fixed per field (3 for Score, 2 for AssessTime and the boss-battle arrays, 10 for Weapon), so the number of spaces written always equals the element count. The other generated types need the same edit: FormGroupID, StationID, NeedItemID, szNeedItemValue, and the N2o, collision, and NPC arrays. Once this lands, the stale comment about no separator being printed should be updated.

For a test, I would fill Score with 1, 23, 4 and check that the visualized text contains " 1 23 4". I would check BossBattleItemProbability in the same way to confirm that floats get a space before each value. A byte array holding 12 should print " 0x0c".